A dropdown (COMBO) question's other-specify text is currently exposed to script as Q3_2, not as Q3_2_other like radio and check questions. As a result, skip logic such as Answered(Q3_2_other) fails verification. Dropdowns should use the same "_other" naming so authors can refer to it consistently.

Today, for a COMBO select question, both the symbol-name enumeration and AddVariablesToSymbolTable build the other-specify names as Name_index+1 with no suffix. A comment there even says COMBO deliberately differs from RADIO and CHECK. That difference is the problem: the stored text is named with "_other", so script that refers to Q3_2_other does not resolve against a dropdown. Because the two places have to agree, I'll change both to append "_other" and drop the comment. Renaming only one would let verification disagree with the symbol table. The declared type stays Text/Text.

Existing scripts that used the bare Q3_2 for a dropdown will probably stop resolving. That needs a look, though the old name was never what the data was stored under. The test should build a study whose list has a respondent-specify second item, attached to a COMBO question Q3. It should verify that "Answered(Q3_2_other)" produces no messages and that GetVariableSymbolNames returns Q3 and Q3_2_other.